The client interop class has no way to get or set the server name, read vendor info, or reach the group collection. The OPC client wrapper reads `client.OpcClient.Groups`, so it can't set up groups. Expose these client properties so callers can talk to the COM client.

The client COM class currently declares only methods such as Connect, forwarded by the runtime through InternalCall externs. Its dual interface, IClient, is being defined with three dispatch members. Server is a BStr get/set with DispId 1. VendorInfo is a VARIANT getter with DispId 2. Groups is an IDispatch getter with DispId 3. The class has to implement those members, or it won't satisfy IClient and callers like the OPC client Group wrapper can't read Groups. I'm adding them as virtual extern properties with InternalCall accessors. Each carries the same DispId and marshalling attributes as the interface, in the same order. The interface comment says member order fixes the vtable layout, so order matters.

I'm following the pattern already used for ItemClass and GroupClass, rather than hand-written bodies, since the runtime supplies the forwarding. Groups comes back as a plain object, and the wrapper casts it with `as`. A test should check that Server round-trips and that Groups is non-null after connecting.